Two display problems in the radar form. First, a target shown at an angle lands in the wrong place: its Y coordinate is its full range. Only targets straight ahead sit at the right spot on the plot. Second, resizing the window goes wrong when two controls share a TabIndex. This is common, because controls in different containers each number from zero. Controls can take each other's saved size and position, or recording the layout can fail. Each control should keep its own layout, and targets should plot at their true position.

When a radar packet is parsed, tempValue holds the range and tempValue3 the angle in degrees. XAxis is already computed as range times the sine of the angle, but YAxis is set to the bare range. Any target off the centre line is therefore drawn too far out along Y. A polar-to-Cartesian conversion needs range times the cosine of the same angle in radians for Y. That keeps Range and Angle as they are and makes X and Y agree with each other. At angle zero the result is unchanged, since the cosine is 1.

For layout, each control's centre, width, height and font size go into ControlsInfo under cons.TabIndex as a string. The same key is used again to look them up during resize. TabIndex is only unique among siblings, so the key is a poor one. A second control with the same index makes Dictionary.Add throw. A lookup can also return another control's geometry. Building a compound key from the parent chain would work, but it adds complexity. Keying directly on the Control instance is simpler and exact: reference identity separates every control, and the instances that are recorded are the same ones that are resized. The empty-TabIndex guard can stay as it is.

The ControlsInfo field must be retyped to Dictionary<Control, string> where it is declared, and every Add and index access must change with it. Tests should check that a target at a nonzero angle gets YAxis equal to range times cosine, and at zero gets YAxis equal to range. They should also check that two controls in different containers with equal TabIndex are recorded without error and each gets its own geometry back after a resize.